In online mode, a player who creates a new room as master starts the match at once, so nobody else can find the room and join it. The master's room should stay open for the matchmaking time, or until it is full, so other devices looking for the same map and game type can join. Offline play should still start at once.

Right now, when OnJoinRoom fires in JoinRoomState, it calls room.StartGame() if we are offline or if the local player is the master client. Then it moves on to CombatState. Online, the master is usually whoever just created the room, so the room closes the moment it exists. The second device's OpJoinRandomRoom, which filters on Opened, never finds it. I'll keep the immediate start only for offline mode, where the player is alone. The master's start moves to CombatState.Service. There it waits until the room is full or StuffHolder.Stats.MatchmakingDuration has passed since entering the state. It only does this while the room is still WaitForOtherPlayers and still has Opened set. Those two checks stop it from starting twice and keep it from acting on rooms that were never open. Putting a wait inside JoinRoomState would block the scene transition. CombatState already ticks every frame.

The existing test that counted two "ROOM CLOSED" logs for one offline run and one online run now has to expect one. A new test should join a second client to the master's room, check the room is still WaitForOtherPlayers, and check both clients see GS as Started and Opened as false once the matchmaking time is up.